Tapping the patient name button on this page can stop working for good. If opening the patient profile fails, the button ignores every later tap, and the error is lost instead of surfacing. A failed navigation should leave the button usable and let the error be seen.

Right now OnNameButtonClicked is a plain void handler that calls OnNameButtonClickedAsync and throws the returned Task away. Any exception from PushPatientProfilePage therefore goes unobserved. Worse, inside the async method the reset of _clicked comes after the await, so a throw skips it. The flag then stays true, and the guard at the top of the method, which probably returns early when _clicked is set, turns every later tap into a no-op.

I'll make the handler async void and await the task, which is the usual pattern for event handlers. Exceptions then reach the normal unhandled path instead of disappearing. I'll also wrap the push in try/finally so _clicked resets whether navigation succeeds or throws. A test should make the navigation service throw once, then check that a second tap still calls PushPatientProfilePage.